When the root folder is changed from the configuration screen and the user answers いいえ (use the new folder without copying), the program is supposed to save the new path and then end. On Mono it does not end. The main window is told to close while the modal configuration dialog is still open, and after that dialog goes away the program keeps running. The program should end reliably once the root change is done and the dialog has closed. The new path and the saved view setting should still be recorded as before.

Today frmConfiguration handles a root change inside its update button's logic. It turns kosinBtn off and, when newRoot is set, calls frmMDIForm.Close() directly. At that moment the dialog is still running its own modal loop from ShowDialog in frmMDIForm. On Mono, the program only ends when the main window closes after that loop has finished. Closing the main form from inside the dialog therefore probably has no effect, and the program stays alive.

I want the dialog to report the outcome and the caller to do the closing. In the newRoot branch I set DialogResult to Abort instead of closing the main form. In frmMDIForm, both places that open frmConfiguration need the same check: the environment menu handler and the tsEnvironment toolbar case. Each should call Close() when ShowDialog returns Abort, and both still dispose the dialog afterwards. I rejected posting the close with BeginInvoke from inside the dialog, because it still depends on message-loop timing. Returning a result keeps the order explicit and stays within the normal dialog pattern. Abort is not used anywhere else for this dialog, so it works as a clear signal, though I should check that nothing else sets it. When the user cancels, the result is something else and the main window stays open.

The test drives the menu path. It sets the chosen folder, answers No to the prompts, and checks that two messages were shown and that PATH holds the new folder. It then checks that the main form is disposed, that CurrentView is "0", and, through a FormClosing handler, that no frmConfiguration was still open when the main window began closing.